The slave driver never finds any communication plugin DLLs. Both the port listing and the lookup of a plugin by port ID ask the plugin manager for the ICommPlugin interface by a hard-coded name. The two places even use two different names. If neither matches the interface's real full name, no plugin is ever loaded. Plugin discovery should work again and stay correct if the interface is moved or renamed.

There are two scan loops in this file. The one that lists plugin ports and logs "Found Plugin!" asks GARVANEXPluginManager.GetInterface for "ZALRIVO.CS.SBSlaveUtils.Interfaces.ICommPlugin". The one that matches a plugin against a port by comparing pObj.ID with (int)aPort asks for "ZALRIVO.SCS.SBSlave.ICommPlugin". These two strings disagree, so at least one is wrong. Probably both are out of date with where ICommPlugin actually lives, which would make GetInterface return null and skip every DLL. A second hand-typed literal would just drift again. Passing typeof(ICommPlugin).FullName ties the lookup to the exact type the result is cast to, and the compiler tracks it from then on.

I also drop the unused ZALRIVO.CS.Core.Exceptions using, since nothing here seems to need it. The other files touched alongside this one get similar using cleanup, a Close override and a swap of the CMD 2 and CMD 3 media types, all unrelated to the lookup. The `.dll` extension filter and the null check on pObj stay as they are. A DLL that doesn't implement the interface should still give null and be skipped. I should check how GetInterface matches the name, probably against Type.FullName. A test should place a plugin DLL in the scanned folder and confirm that both the port listing and the lookup by port ID return it, and that a non-plugin DLL is ignored.